Uninstalling the path-update custom action strips every "<pluginDirectory>;" from the machine Path, including an entry the user already had before install. Uninstall should remove only the entry that install added, so a Path that already listed the directory ends up as it was.

Right now the uninstall step builds pluginPath as the saved pluginDirectory plus ";". It then calls string.Replace on the old Path, which removes every occurrence. Install puts the directory in front. So if the machine Path already held "/opt/plugins;" somewhere, uninstall wipes that pre-existing entry too and leaves the Path different from before install. I want to remove only the first occurrence, the one Install prepended. string.Replace has no count, so I'll use a Regex built from Regex.Escape(pluginPath) and call Replace with a count of 1. Escaping matters because directory paths can contain regex metacharacters. The known limitation stays: a final entry with no trailing ";" is not matched. I'll update the comment to say so.

The existing test only checked that uninstall restores a seeded Path that lacked the directory. I'll rework it to cover the case that matters. It should set the registry Path to "/usr/bin;/opt/plugins;/bin", run Install and then Uninstall with pluginDirectory=/opt/plugins, and assert that the Path comes back exactly as seeded, keeping the middle entry.